The curried typing closures in the Typing code still carry opaque names like Cy_0_28435 and Cy_0_28746. Neighbouring stages already have descriptive names such as BoundBodyEquivAwaitingInductives and SubtypeViaNormalFormsAwaitingLeftType. A reader can't tell from a name like Cy_0_28746 which check a class belongs to or which argument it waits for. Doc comments also refer to these numbered classes. I'd like the remaining numbered closures, in this file and the related partial classes, to follow the same "what check, awaiting which argument" naming, with no change in behaviour, so the currying chains can be read and followed.

The file defines a chain of FSharpFunc subclasses that together implement curried equivalence checks. Most stages already have readable names, BoundBodyEquivAwaitingInductives for example. Two classes here do not. Cy_0_28435 is the stateless entry stage of the bound-body equivalence check. It takes the fix2 checker pair, returns the next stage, and its constructor is empty. Cy_0_28746 is a partial class extending FSharpFunc<Terms.typ, Prims.optionP<Typing.type_equiv>>. It captures x_3596 (the fix2 value), the inductive, fvbinding, locbinding and al2binding lists, and a first type x_3596_5, then waits for the second type.

The problem is purely one of readability. The numbered names say nothing about the check or the pending argument, so anyone following the chain has to read type signatures to work out where they are. The existing convention names the check and then the argument the stage still needs. I'll follow it. Cy_0_28435 becomes BoundBodyEquivAwaitingCheckers, because its single argument is the fix2 of the type and kind equivalence checkers. Cy_0_28746 becomes TypeEquivAwaitingRightType, because the left type is already captured and only the right one is missing. The same pattern gives SubkindAwaitingRightKind, SubtypeViaNormalFormsAwaitingRightType, SubtypeViaNormalFormsAwaitingInductives, SubkindViaNormalFormsAwaitingInductives, NormalizeTypeAwaitingType and SubsumeExprTypeAwaitingExpr for the other numbered classes.

I could add aliases or keep the old classes as thin subclasses. That only keeps both names alive, and these classes are internal closure plumbing, so a clean rename is better. I'm leaving the field names such as x_3596_5 and the Invoke bodies alone. Renaming fields would widen the change and invite the argument-order mistakes that one existing comment warns about: several constructor parameters share the same list types, so a swapped argument can still compile.

Cy_0_28746 is partial, so every partial declaration has to be renamed in the same step. If any part keeps the old name, the compiler splits it into two unrelated classes, and a partial that keeps the old name and nothing else may still compile. One other part, the one with the Invoke that compares x_3596_5 against x_3596_6, is declared nested in Typing. I need to check that the part in this file sits inside the same enclosing class, or the parts won't merge. Constructors must follow the class names. Every new-expression has to be updated, for example the one in SubtypeViaNormalFormsAwaitingLeftType and the cast in the al2binding stage that builds the normalisation closure. Doc comments that mention the old names need the same fix.

Before finishing I'll search the whole project for each old Cy_0_ identifier, because reflection or string-based lookups would not fail to compile. I'll also confirm that none of the new names collide with existing classes in Typing. The constructor argument order stays exactly as it is. Only the type name in each new-expression changes.

No behaviour should change, so tests should pin down equivalence rather than new features. The existing type-equivalence, subtyping, subkinding and normalisation tests should pass unchanged. A useful extra test applies each entry stage through its full curried chain, such as inductives, bindings, then both types, and checks that the results match the known expectations. I'd also check that applying the same left type twice yields independent closures, since each Invoke builds a fresh instance. A build without warnings about duplicate or missing partial members is the main evidence that the rename is complete.